The dungeon tests only cover a fight the player wins against the first hero. There is no check that a loss against a stronger hero plays out correctly, or that the failure result shows both sides' losses. The existing win test also assumes a fresh account: it expects the token count to read exactly "19/20" and the gold to be exactly "90" after a reset. So it breaks whenever another test spends tokens or gold first. I want a test for losing to the second hero, and I want the existing test to keep working whatever order the tests run in.

The fixture is shared through IClassFixture<GameFixture>, so every test in DungeonTests runs against the same game state. The winning-fight test checks hard values. After the fight starts, labelToken must read "19/20", and after OnResetDungeonList the gold label in MainUI(Clone) must read "90". Both numbers hold only if nothing ran before it. That was fine while this was the only fight test. As soon as I add a second test that fights and resets, those values depend on test order, and xUnit does not promise any order.

I don't want to pin the order or rebuild the fixture for each test. Instead, the existing test will read the starting values before it acts. Before clicking OnFight, it parses the number before the slash in HerolLevelView(Clone)/labelToken and then expects one less, still over 20. Before clicking reset, it reads the gold label and expects ten less. That keeps the real meaning of each check: a fight costs one token and a reset costs ten gold. The only assumption left is that the cap stays at 20 and enough gold is left.

The new test has to reach the second hero. It opens the hero list and waits for Dungeon1's name label to appear. Then it beats Dungeon0 by clicking OnFight and then OnResult. It waits for the victory item labelItem0 and goes back. After that it fights Dungeon1. The target label should read 张宝. Clicking OnResult should then lead to the fightFailure panel. I wait up to 5 seconds for labelDiSunShi to read "1000" and then check that labelMeSunShi reads "400". These figures come from the server's hero data for a hero with 1500 hit points, 160 attack and 80 defence. I should recheck them against the server's numbers rather than just trust them.

Cleanup matters because state is shared. The new test ends by going back from the result, clicking OnResetDungeonList and then leaving the hero list. This reopens the first hero for whichever test runs next, and that reset is exactly why the winning test's gold check has to be relative. One thing still to confirm is whether enough tokens and gold remain across all the fights and resets if the tests run in either order. Another is whether fighting Dungeon1 straight away, without Host.RunUntil, is reliable, since the target label may only fill in after the server replies.

Other tests, and probably fixture or server data, change with this. That could include how the second hero's stats are served. Those need a look to make sure the 1000/400 losses line up.